The score and codex drawing code uses local names that mislead readers. The header string for the chosen score board is called "debugHeadder" in two places, even though it is the real on-screen title and not debug output, and the word is misspelled. In the dancing-dwarf animation, "offY" holds the column and "offX" holds the row, which is backwards. Anyone changing the layout or sprite sheet is likely to get confused. Please give these locals accurate names that fit the file's conventions. Nothing on screen should change.

In the first score screen, the title is built in a local named debugHeadder. It takes a difficulty word chosen from Menu_Score.m_iChoiseLv2, which falls through to "Borin Hardcore", then " - ", then a duration chosen from m_iChoiseLv3, which falls through to "60min". The result is drawn centered with ScoreMenuSecondTitle at (780, 200) scaled by modX. The second score screen uses a local with the same name for a mode and online/offline label, with cases 1 through 6 and no final else. Both strings are shown to the player, so "debug" is simply wrong. The misspelling also makes the name hard to search for.

The dancing-dwarf block is worse. The comment above it says 40 frames sit in a 10 by 4 grid of 128x256 cells, and that frame 23 is in column 3 of row 2. wantedFrame % 10 is the column and goes into the source rectangle's X. It is named offY. wantedFrame / 10 is the row and goes into Y, and it is named offX. The arithmetic is correct and only the names are swapped. Someone who trusts the names could easily "fix" it into a real bug.

I'm renaming and nothing more. For the strings I'll use sHeader, which matches the Hungarian-style prefixes already in the code, such as m_i on the menu fields. For the animation I'll use iFrameColumn and iFrameRow. They follow the same convention and match the words in the comment, so the comment and the code can be checked against each other. I considered a helper that returns the frame rectangle, or merging the two header builders. That would change structure with no need, and the two headers come from different tables anyway. Each rename stays within its own block. The two sHeader locals are in separate scopes, just as the old duplicate debugHeadder locals were, so there is no clash.

Every behaviour must stay exactly as it is. That means the same concatenation order, the same literals, the same fall-through defaults, and the same MeasureString centering using the renamed variable. In the animation, the column must still feed the X term multiplied by 128 and the row the Y term multiplied by 256. If I swap them by mistake, the frames will come from the wrong cells. The second header still ends up empty for a Lv2 value outside 1 to 6. I'm not touching that here, because this is a rename.

Nothing outside these blocks refers to these locals, since they are method-scoped. The comment about unexpected Lv2 or Lv3 values falling through stays accurate, so it needs no change. I need to catch every use: the declaration, each +=, the DrawString argument and the MeasureString argument in both header blocks, plus both Rectangle terms.

There is little here to unit test, because these are draw calls. If I wanted a check, I'd pull out the frame-to-cell mapping and confirm that frame 23 gives column 3 and row 2, matching the comment, and that frame 39 gives column 9 and row 3. The main verification is that it compiles and looks the same: each score board title reads as before, and the dwarf animation cycles through its frames in the same order.